Record event kinds are named inconsistently across the information sources and stats collectors. Different places say Added/Modified/Removed, Create/Update/Delete, or RecordChanged/RecordDeleted. Everything should use one shared RecordEventType with Add, Update and Remove, so producers and consumers agree on what each event means.

In this handler each incoming event is switched on its type. Add and RecordChanged both go to transaction.Update, RecordDeleted goes to RemoveRecord on the table name and record ID, and anything else is ignored. Other collectors spell the same three kinds differently: the folder state code emits Added/Modified/Removed, and the snapshot sync emits Create/Update/Delete. Because of that, the code only holds together through whatever enum each file happens to resolve, and adding a new event source means guessing the local names. I'll point every file at PRINENOR.Package.RecordEventType through a using alias rather than fully qualifying each case. The alias keeps the switch readable and prevents an older RecordEventType in the CalnoRix namespaces from being picked by accident.

The mapping here is one-to-one: RecordChanged becomes Update and RecordDeleted becomes Remove. The ignore-other-types behaviour stays, and the comment needs updating to match. Remaining references to the old names in files I haven't touched still need a look, since any leftover would probably break the build. A test should check that Add and Update both call Update, that Remove calls RemoveRecord with the record's table and ID, and that other types change nothing.